Sim code refers to a Cross weapon line, but the WeaponLine enum has no such name, so that code does not build. Separately, the Lay work action is counted as Build work when it belongs with fence work, so laying is credited to the wrong work kind.

The WeaponLine enum keeps the four real lines and adds aliases for the names Sim uses: Laser, Weathercraft and Wand for Magic, Heavy and Defense for Melee, Axe for Assassin and Mace for Magic. Cross is missing. It fits the Assassin group, beside Axe, so I am adding Cross = Assassin. The work-kind enum (Gather, Build, Fence, Fell) already maps Hit, Tree, Construct, Place and the other synonyms onto those four. There, Lay sits with Construct and Place under Build, while PlaceFence maps to Fence. Laying is fence-style work, so I am moving Lay to Fence and leaving Construct and Place on Build.

An alias shares its number with its target. Switch statements that list both Cross and Assassin, or both Lay and Fence, will not compile because the cases are duplicates, and ToString may print either name. Moving Lay also changes its numeric value, so any code or save data that compares or stores Lay as Build still needs a check. Tests should pin that WeaponLine.Cross equals Assassin, that Lay now equals Fence, and that Place and Construct still equal Build.